Several identifiers in the effect controls contain typos: SetHeadTrackingangleProperties in the head-tracking code, ScorllLeft_Click and ScorllRight_Click in MagicVoice2, and noiseRedunctionMode in RecordingEffect. They make the code harder to search and read. Fix the spellings without changing any behavior.

In the head-tracking control, the message handler parses yaw, pitch and roll from the split message with double.Parse and CultureInfo.InvariantCulture, truncates each to int, and passes them to a private method named SetHeadTrackingangleProperties. The lowercase "angle" breaks the PascalCase used elsewhere and makes the method easy to miss when searching. I am renaming it to SetHeadTrackingAngleProperties. Its signature and body stay the same, including the comment about the 180 offset.

The method is private, so the call in the parse block is the only reference I know of in this file. I still need to search the project for other references. The same cleanup covers the MagicVoice2 scroll handlers and the noiseReductionMode field. The handlers are probably wired up by name from XAML, so the markup needs checking too, or the build or event binding will break. This change is a pure rename, so no new test is needed; a clean build and the existing behavior are enough to confirm it.